In scan view there are no labels on the galaxy's nodes. I need the scan view's node labels to show up and to work as cursor targets. To find its target, each label has to look up the galaxy object that sits at a given node position.

Right now GalaxyEntityFactory keeps a dictionary from GameEntityGUID to GameObject and hands objects out only by GUID through TryGetValue. The scan view's node labels start from a NodePosition, not a GUID. Nothing resolves a position to the galaxy object that stands there. I'll add IGalaxyPositioningService with a generic GetGalaxyEntity<T> constrained to GalaxyEntity. It turns the position into a GameNode through IPositioningService.GetGameNode, then uses the node's GUID as the key into the existing dictionary. It returns null when no node is at that position or when the node has no object. The factory already owns that dictionary, so having it implement the interface is simpler than adding a separate service that would need to reach into its map. ViewManager registers the same factory instance under both interfaces.

Edge cases are a null node, an entity with no object yet, and an object that lacks the requested component. GetComponent<T> probably returns null for that last one, so the caller has to handle null in every case. The label window itself has to be shown when the scan view toggles, alongside the overlay window. Tests should check that an existing node returns its component and that an unknown position returns null.